The board-setup dialog code is hard to read because of misleading and meaningless names. The values returned from the native unit-conversion callback are named as if they were imperial strings, though they hold the converted native value. The Start button's click handler is still called button1_Click. The unit-change code uses cryptic locals such as ww, hh and cc. I want these renamed to say what they hold, with no change in behaviour.

In the method that copies control values into Result, width and height go through CallBackToNativeCode with empty names and CurrentUnits, and so does clearance unless it falls back to DefaultInnerLayerClearance. Its "Value_native" entry is cast to double and stored. The dynamic results are named imperialString, imperialStringWidth and imperialStringHeight. That suggests an imperial text value, but the comment right above says the callback converts from the current units to a native value. I'll rename them nativeClearance, nativeWidth and nativeHeight. I'm only renaming locals. The callback arguments, the "Value_native" key, the casts and the DefaultInnerLayerClearance fallback all stay exactly as they are.

The Start button's handler is button1_Click. I'll rename it to StartButton_Click to match the control name. The designer file wires StartButton.Click to this handler, so that event hookup has to change with it, or the form won't compile. In the unit-change handler I'll rename the locals ww, hh and cc to width, height and clearance. This applies at every out argument and every "convert" callback call. Nothing here should change behaviour. The build plus a quick manual check covers it: pressing Start still closes the dialog after it validates the input, and switching units still converts the values shown in the width, height and clearance boxes.